The parameter style dialog does not show its OK and Cancel buttons reliably below the style table. The table can cover or push them out of view, so the dialog can't be confirmed. The dialog should size itself so that the whole table and the button row are both visible, with OK working.

Right now the form sets AutoSize = true, makes the OK and Cancel buttons visible and adds mtblStyle, padded by 8 on every side. Autosizing appears to grow the form around the table but does not reserve room for the button strip, presumably provided by a base class through ButtonPanel. So the table and the buttons can overlap, or OK can end up outside the client area. Setting the size in the designer method won't help, because the rows only exist once AddStyleData has run after construction. I'll drop AutoSize and override OnLoad. After base.OnLoad, I ask the table for its preferred size and set ClientSize to that height plus ButtonPanel.Height. The width is the larger of the table's preferred width and ButtonPanel.PreferredSize.Width, so a narrow table can't clip the buttons. The table then fills whatever space is left above the buttons.

A test should add the reference and analysis style data and show the form. It should check that OK's rectangle lies inside ClientRectangle and does not intersect the TableLayoutPanel's bounds. It should then click OK and expect DialogResult.OK.